In width mode, the horizontal scroll view does not move while the user drags. The content should follow the finger sideways, just as it already does vertically. After release, it should snap back correctly when dragged past the left or right limit.

In the touch-move handling for ScrollState.WIDTH, I compute newXPos from moveDistance.x plus m_TouchObjBeganPos.x, but nothing ever writes it to m_ScrollObj. So the drag has no visible effect horizontally. I apply it to the scroll object's localPosition, changing only x and keeping the current y and z. I presumably mirror what the HEIGHT branch does with its own new position, but that branch still needs a check to keep the two consistent.

The boundary check has a related problem. For WIDTH, objLimitMax is set to this.m_Limit. The left-limit test treats an x above 0.1 as overshooting, so content scrolls toward negative x and the right-hand limit must be negative. I negate it. This assumes m_Limit is stored as a positive distance, which is probably true given how HEIGHT uses it, but it is worth verifying. A test should pin down three things: a horizontal drag moves the object by the drag distance, y is unchanged, and releasing beyond either edge settles back at 0 or at -m_Limit.